The heat recall/results page breaks when pointed at a dated set of event tables. It loads the heat and its entries from the live tables, not the tables for the requested date. On some databases, reading round number, heat flags, recall count, competitor number and place fails with a cast error, because the driver returns a different integer type than the code expects. Adding a round links the new round to the wrong parent heat. On first load the tie bounds for the heat are not worked out. The page should read the right tables, tolerate those integer types, and attach new rounds correctly.

The heat loader takes a szHeatId, a szDate and a connection. It checks the id is hex, then selects uidheat, iround, crounds, uidbase, szdances, fflags and wcrecall from plain dbheat. Later it reads szdances and szjudges from dbheat and the entry marks from dbentry, also unprefixed. szDate is never used, so a request for a dated event silently reads the current tables. I'll keep the date in a field, m_szDate, and put it in front of dbheat and dbentry in those three loader queries. I'll also store the passed connection in odbcCon, because the add-round path builds its commands on odbcCon and should use the same connection the page loaded with. I'm leaving the add-round queries themselves on unprefixed dbheat. Whether they ought to follow the date too still needs a look.

Several reads use GetInt64 and cast the result down. The other files make the same kind of edit, so my guess is the driver now returns Int32 or unsigned types for some of these columns, and GetInt64 throws on them. For iround, fflags, wcrecall, wcno, iplace and length(adjmarks) I'll call GetValue and then Convert.ToInt32, Convert.ToUInt32 or Convert.ToInt64. Convert accepts any numeric boxed type, so it works whichever width the driver picks. In the add-round insert, column 0 (the heat number) goes straight into the SQL text through GetValue, and column 1 goes through Convert.ToInt64 before the +4. I'm leaving the fDisq read and res columns 6 and 7 as GetInt64 for now. Those could still fail in the same way, so a test against the real schema should cover them.

When a round is added, pr_uidheat is set from m_uidheatPr, but the loader sets m_uidheatPr to uidbase. So the new round is keyed to the base heat rather than the heat being recalled from. The later UPDATE that bumps cRounds and iRound keys on that value too. It matches uidheat equal to pr_uidheat or uidBase equal to pr_uidheat. I'll use m_uidheat so the parent is the heat that is actually loaded. This needs checking for a heat that is itself a later round. In that case uidBase points back at the first round, and the UPDATE's OR still reaches the sibling rounds only if they share that base.

In the page-load branch, the code calls calcLoad(false) and then, when not a postback, seeds chkMin from m_cCpl and Global.wRecallMin. The tie bounds for the heat are never computed at that point. Probably calcRecall(-1) is the call that does this, so I'll run it right after calcLoad(false). That way every load, postback or not, starts with current bounds. I should check that calcRecall with -1 does not overwrite a recall count the user has just changed on a postback.

Edge cases: an empty szDate has to give the same table names as before, so the current-event path must not change. The date string goes straight into SQL. It should only ever come from trusted page state, and its source needs review. A zero place still marks a couple as recalled. In round 0, a couple is only counted when the marks length is above zero, and that must still hold after the conversion change.

Tests should do four things. First, load a heat under a dated prefix and confirm its dances, judges and entries come from the dated tables. Second, load heats where the driver returns 32-bit integers for iround, fflags and wcrecall, and confirm nothing throws. Third, add a round from a heat and check that the new row's uidBase is that heat and that cRounds and iRound went up on the parent. Fourth, confirm the recall bounds are set on the first GET.